The issue/return wizard page reacts to changes of the view model's Error property, and that reaction should behave the same whether the client runs on a device or headless against a real back end in end-to-end tests. The subscription should not rely on the property-change helper's defaults.

In OnBindingContextChanged the page detaches OnIssueReturnErrorChanged from the old view model before calling base.OnBindingContextChanged and attaches it to the new one afterwards. Both the DetachPropertyChanged and AttachPropertyChanged calls use only the expression and the handler, so they take whatever the helper's optional third parameter defaults to. I still need to read the helper to confirm what that flag controls. I want the same explicit choice here as for the ComPortDevices subscription on the RSSI calibration page, which is also getting false. I keep the detach-then-attach order so no handler stays on a stale model.

The detach call has to pass the same value as the attach call. Otherwise it probably will not find and remove the handler it registered. A client test should walk a manual issue through the wizard against the back end. It should raise an Error on the view model and check that the page reacts once. It should then change the binding context and check that the old model no longer triggers the handler.